The tail of the load method is harder to read than it needs to be. The variable named `outerTask` actually holds the inner load task, and the loaded value passes through two extra locals before it is returned. The code should say what it does, and its behaviour must stay exactly the same.

The method passes an async lambda to `factory.StartNew`, which produces a task of a task. The first `await` on that call already unwraps the outer layer. So the variable named `outerTask` really holds the inner task that yields the loaded value, and the comment just below describes it correctly as the inner task. The next two steps assign a configured awaitable to `innerTask` and then the awaited value to `result`, and neither adds anything. I am renaming the variable to `loadTask` and returning `await loadTask.ConfigureAwait(continueOnCapturedContext: true)` directly. That keeps the same capture setting and awaits the same task the same number of times.

Nothing else in the method changes. The scheduler choice between `ExclusiveLoading`'s exclusive and concurrent schedulers stays as it is. So does the `ContinueWith` continuation, where a failed or cancelled load rethrows wrapped in an AggregateException and the frame key is not set. Because behaviour should be identical, the existing tests for this method should pass unchanged. The checks that matter are that the loaded value comes back and that a failing or cancelled load still surfaces its exception to the caller.